The outpatient fragments in the MenZhen project, including the department and admitting-department setup screen, refer to the shared login context through the short name `His.his`. In code under the `RenneZa.His...` namespaces this short name no longer reliably reaches the shared context class in `RenneZa.His.Common`. The screens stop building or risk binding to the wrong thing. I want every such reference to clearly point at the shared login context (user, department, hospital code) so the fragments compile again. Department selection, the doctor lookup parameter and the hospital-specific tabs must behave exactly as they do now.

This fragment's load routine reads the logged-in user's context several times. It passes `His.his.UserId` to the `his.menZhen.division.dicByUserId` lookup to build `DeptDict`. If `His.his.DepartmentId` is set and the dictionary has no key matching `HisModule.HisApp.DepartmentId`, it adds the login department with its name. It then picks `SelKeShiValue` and `SelKeShiIndex`, falling back to the first entry and index 0. The same fallback applies to `SelZhuYanDeptValue`. It also builds `DoctorSqlParam` as the hospital code followed by `_yyjb`, and turns on `IsShowTabHGuid`, `IsShowTabPFlow` and `InitPw` only when `His.his.HospitalCode` starts with "310027".

The trouble is the bare identifier `His`. The code lives in `RenneZa.His.MenZhen.Fragments`, and `RenneZa.His` is itself a namespace. C# name lookup walks the enclosing namespaces before it looks at the file's using directives, so `His` can bind to the namespace `RenneZa.His` instead of the class in `RenneZa.His.Common` that holds `his` and `IsOutline`. Once that happens, `His.his` is either a compile error or, worse, something unintended. Sibling files in this batch have the same problem, for example the fee-collection fragment's `His.IsOutline` and `His.his.HospitalCode` and the prescription-flow code's `His.his.UserYbCode`. So this is probably a project-wide name collision, not a local mistake.

I can see three fixes. I could add a using alias, such as a short alias for the common class, at the top of each file. I could prefix with `global::`. Or I could write the full name `RenneZa.His.Common.His.his` at each use. An alias adds a new name that every reader has to learn and that could collide again later. `global::` is noisier than needed. The full name is verbose but plain, and it matches what the other files in this change use, so I'll do that everywhere for consistency. I won't touch `HisModule.HisApp.DepartmentId`. It already resolves fine, and swapping it for the login context would change behaviour, which this work must not do.

The fix has to be purely a change of name, so the edge cases stay exactly as they are. `ToDictionary` still throws on a duplicate department id and aborts the load. `DeptDict.Add` still runs only under the same condition. The `?.ToString()` on `DepartmentId` is unchanged. A null `HospitalCode` still throws at the `StartsWith("310027")` checks, and the comment already says so. The comparisons mix `HisModule.HisApp.DepartmentId` for matching with the login context's `DepartmentId` for the chosen value. That mix is left as it is. Every occurrence in this file needs rewriting: the user id, the department id and name, both selection fallbacks, the doctor SQL parameter and the three hospital-code checks. Missing even one keeps the build broken.

Beyond this file, the other fragments need the same treatment. Some also need explicit `(short)` casts on `SysConstant.MZ` when it is passed to `CommUtil.GetFPcode` and `CommUtil.checkMZFP`, and unused using directives that may bring in conflicting names need removing. I'll search the whole project for remaining `His.his` and `His.IsOutline` uses under `RenneZa.His` namespaces, because any file I miss will still fail.

For verification, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm the load behaviour is unchanged. When the login department is missing from the user's list, it is appended and selected. When it is absent and not added, index 0 and the first key are chosen. `DoctorSqlParam` equals the hospital code plus `_yyjb`. The extra tabs and `InitPw` appear only for hospital codes starting with "310027".